When a GPS log (version 2.0, semicolon-separated) has a point whose datetime field is empty, the reader should still put that point's later fields in their right places. Speed and equipment on/off must come through for the point, so that tracks without timestamps play back and display correctly.

The log reader, readposdatafromfile, takes a version 2.0 file. Its header is lat;long;altitude;datetime;speed;equipmentonoff;line;note;color. The existing test covers only points with a full date and checks longitude, equiponoff and line on the second point. A record like "52.00000;5.00020;10.0;;6.0;ON;L;;0;" has nothing between two semicolons where the date goes. If the parser drops empty tokens, or reads the date by a shape that expects its own separators, then speed, on/off and the fields after them slide one place to the left. The field-by-field reading probably needs a look so that an empty date is taken as "no time" while the positions of the other fields stay fixed. That means splitting without dropping empties, not guessing a date.

The test adds a third point with an empty date to the file. It checks that DrawGPSpoint[2] has speed 6.0 and equiponoff 1, so the fields after the blank date land where they should. The first two points should be read as before.